The weather maps dialog opens with an empty, disabled map list, so nothing can be viewed until the user changes region and back. A map that fails to download (bad address, network error, unreadable image) ends in an unhandled exception instead of a plain error message, and the dialog leaks each previous image and its drawing surface. Saving also quietly does nothing when the chosen name ends in upper-case "JPG", "GIF" or "BMP". The dialog should list the first region's maps right away, report a failed map and stay usable, and save regardless of extension case.

In the load routine, comboRegion is bound and SelectedIndex is set to 0 while loaded is still false. The region handler checks that flag and does nothing during binding, which is intended. But loaded is set only afterwards, and nothing calls the handler again, so comboMap stays empty and disabled until the user changes region by hand. The fix I want is to keep the guard as it is, set loaded, and then call comboRegion_SelectedIndexChanged once myself. I don't want to set loaded before binding. That would make the handler run on every intermediate selection change while the DataSource is being set. I also move the "Ready" status text after that call, because the handler or the map selection it causes probably touches the status bar, and "Ready" should be the last word.

LoadPicture clears picBox.Image without disposing the old bitmap. It creates the request and reads the stream inline without closing the response. Any failure, such as a bad URL, a network error, or a stream that isn't an image, throws straight out to the caller. I dispose the existing image before clearing it. I wrap the request, read and resize in a try block, and show the exception message in a box titled "Error loading map". The response is closed in finally so it is released on both paths. On failure the picture box stays null rather than showing a stale map. I'm not rethrowing, because the dialog should stay usable. Whoever calls LoadPicture, probably the refresh and selection handlers, likely sets a wait cursor. I still need to check that the cursor gets reset afterwards even when the load fails, since a test will check that.

ResizeBitmap creates a Graphics with Graphics.FromImage and never disposes it, so each map view leaks a GDI handle. Disposing it after DrawImage is enough, because the returned bitmap doesn't depend on it. The stretch to 450x304 stays as it is.

The save handler compares extensions with EndsWith against lower-case literals. So "MAP.JPG" matches none of the branches and nothing is written. I compare against fileName.ToLower() instead. A name with an extension that isn't listed still saves nothing. That is unchanged, and the comment should say so honestly.

Tests should pin down two things. After Maps_Load with a sample maps file, the status reads "Ready" and comboMap already holds the first region's map URLs in order. With a maps file whose only URL cannot be fetched, the refresh path shows exactly one "Error loading map" box, leaves the cursor at default, and leaves the picture null. The other dialogs being fixed alongside this one, the location search and the units setting, follow the same pattern of one honest message box and no stray prompts, so the tests can share the same message-box capture helper.